Coins never come back over time while the game runs, even though the player has a recovery duration set. Coins should refill one step per interval of play time. A scene change must not pay again for time already paid.

In Start, CoinCount sets both recoveryIntervalTime and recoveryIntervalTimeSet to the user's recoverCoinDuration. Update only compares nowCount against the user's money, so it looks like addCoinRecovery is never called each frame and no coins come back. I'll call addCoinRecovery at the top of Update. recoveryCountTime is static, so it keeps counting the whole play time across scene loads. If Start keeps resetting the threshold to a single duration, the next CoinCount after a scene change would find the count already past the threshold and probably pay at once for time already paid. So I'll set recoveryIntervalTime to the next whole interval above recoveryCountTime. I round up to the next boundary instead of adding one duration to the count, so payouts stay on a fixed grid of play time.

A count that sits exactly on a boundary moves the threshold to the next one, which is right. A duration of zero would break the modulo. The default is 60, but any data that could set it to zero still needs a look. addCoinRecovery itself also needs a look, to check that it moves the threshold forward after each payout and does not reset it. A test should load a second scene with the count at 130 and a duration of 60. The threshold should then be 180, with no coin on the first frame and one coin once the count passes 180.